The layout item class that every grid hit test, tooltip and mouse handler works with exposes its key members under meaningless short names: one for the item's type, one for its column, one for its column set, one for its pressed flag, one for its group. At least one file already refers to the type and column under different, readable names, so the code disagrees with itself. I want these members to have single, descriptive names used the same way everywhere, so that the hit-testing and input code can be read and maintained. Grid behaviour must not change.

Right now the layout item (JNSCK) is read through opaque members throughout the grid code. The type of item is `cad`, the column it belongs to is `bzu`, the column set is `cag`, the pressed state is `bzn`, and the group-by header's group is `bzp`. In this file they drive the tooltip switch (cell, total-row cell, column header, card header, column set header), the pressed-state tracking for cell up/down buttons, the link-cell hit test, the column and column-set resize hit test with its `AllowSize` checks, and the expand-box and card-expand-box lookups. Code like `by.bzu.HeaderToolTip` or `jnsck.cag.AllowSize` can only be read once you have learned what each name stands for.

The drawing and editing code makes things worse. It already refers to `LayoutItemType` and `GridEXColumn` on the same class. So one concept ends up with two spellings depending on the file, and every reader has to work out which spelling is meant where. The root problem is naming, not behaviour.

My plan is to rename the members themselves: `ItemType`, `Column`, `ColumnSet`, `IsPressed` and `Group`. I will then update every caller, including the drawing code that currently says `LayoutItemType` and `GridEXColumn`. I considered adding readable properties that forward to the old members, but that leaves two names for each thing, which is exactly the mess I'm trying to end. I chose `ItemType` rather than `LayoutItemType` on purpose. A property named the same as its enum type compiles in C#, but it makes `jnsck.LayoutItemType == LayoutItemType.Cell` harder to read, and it confuses lookups inside switch statements like the tooltip one.

I'm keeping the scope tight. Members whose meaning I haven't pinned down stay as they are for now: `bzt`, `bzq`, `gqt()`, `a()`, `gqu()`. That means helpers like `this.a(jnsck.gqt(), jnsck.bzq)` stay untouched. One spot needs a real check. In the mouse-move handling, `this.chi.bzn` becomes `IsPressed`, but the assignment right beside it goes through `this.B().bzn`. I need to confirm what type `B()` returns. If it is also JNSCK, that assignment has to be renamed too or the build breaks. If it is some other type, the assignment stays as it is. Either way, every file that touches these members has to move together: the mouse-up handler, the cell-locating code, the card-cell visibility code, the editing and drawing code, and anything else the compiler reports.

Conditions must carry over exactly. In the resize hit test, a column header is returned only when its column's `AllowSize` is true, and a column-set header only when its set's `AllowSize` is true. Otherwise the loop breaks. In the tooltip code, the column header and card header both take the column's `HeaderToolTip`, and the column-set header takes the set's. The truncated-text branch still turns on word wrap only when the column's `WordWrap` is set. The up/down button checks still compare against `CellDownButton` and `CellUpButton`. Nothing in these expressions should change apart from the member names.

Because this is meant to be a pure rename, the main check is that the whole solution compiles with no reference to the old names left. After that, a behaviour test should pin down the observable paths, so any accidental swap between, say, column and column set shows up. Hovering a column header should show the column's header tooltip, and a column-set header should show the set's. The resize cursor should appear on a header edge only when sizing is allowed. A link cell should be hit-tested as a link. A pressed cell spin button should toggle its pressed state as the mouse leaves and re-enters it. Clicking a group-by box header should still act on that header's group.